The summary code that picks a value converter for a column's result carries an explicit cast to IValueConverter on the fallback branch that adds nothing. I want the expression simplified so it reads cleanly, while summaries still format exactly as they do now.

The converter is chosen with a conditional expression. If the column is a DataGridBoundColumn whose Binding has a non-null Converter, that converter is used. Otherwise a new DataGridNumericConverter is used, and it is currently cast to IValueConverter. The cast is redundant. The first branch is already typed IValueConverter, and DataGridNumericConverter probably implements that interface, since it is used as the fallback. So the conditional resolves to IValueConverter without help, and `var converter` gets the same static type either way. Dropping the cast changes nothing at runtime.

I am not touching the repeated `column is DataGridBoundColumn` / `as` checks around it, because that would be a wider restructuring than this cleanup. The cast removal only compiles if DataGridNumericConverter really implements IValueConverter, so I still need to check its declaration. A test should confirm that an unbound column, and a bound column with no converter, still produce numerically formatted summaries, and that a binding's own converter is still used when one is present.